Buttons that show a remote image freeze the app while that image loads. The Android renderer fetches and decodes the picture on the UI thread, so a slow or stalled network makes the screen hang until the download ends or fails. The image should load in the background, the UI should stay responsive, and the image should appear once it is ready. When the control is torn down, or given a different image before the load finishes, nothing should crash and the stale image should not be applied.

Right now `LoadImage` calls `remoteAnchorImageSource.LoadImageDrawable(Context)` straight from the renderer. That extension blocks on `LoadImage().Result` and then on the bitmap decode's `.Result`, so whichever thread calls it waits, and here that is the UI thread. The local source path is cheap and can stay synchronous. Only the remote case needs to leave the UI thread. I'll make `LoadImage` `async void`. It is fire-and-forget from `OnElementChanged` and the property-change handler, and any exception is already swallowed by the existing catch. The blocking call goes inside `Task.Run`. Awaiting that returns to the UI thread's synchronization context, so `SetCompoundDrawablesWithIntrinsicBounds` still runs there.

I'll capture `Context` into a local before the lambda so the background work doesn't touch the renderer property. After the await, a lot can have changed. The renderer may be disposed (Control null), the renderer may have been reused for another element, or the element's `ImageSource` may have been swapped and a newer load started. So I bail out unless Control is non-null, Element is still the same `mesiaAnchor`, and its `ImageSource` is still the same instance. A failed download lands in the catch, which skips that check, so I also need an `Element == null` guard before touching the button. The comment on `LoadImageDrawable` about blocking "usually the UI thread" stops being true and should be reworded.

A test should show the UI thread is not blocked during a slow remote load. It should also show that changing `ImageSource` mid-load keeps the newer image, and that disposing the renderer before completion throws nothing.